The host's startup starts the configuration-file recovery from two places. One call runs before the wait when Conf/Config.xml is missing. The other runs after the agent and connector threads start when the file is present. A flag decides which call runs. The two calls are identical, so any change to the recovery call has to be made twice and kept in step. I want recovery started from one place, with the missing-file wait and the normal running wait behaving as they do now.

Right now the host computes a `missing` flag from `File.Exists(configFile)` and keeps the `ConfigurationFileFailureProcess` in a `recovery` variable. It calls `ProcessRecovery` with the same `configured` event, the same `ConfigurationFileNotFound` details and `ClassTypeEnum.Agent` in two places. One call is inside the missing branch, before the Ctrl+C-aware wait. The other is later, guarded by `!missing`, after the TH_CON connector thread starts. The arguments never differ, so the split only changes when the call happens. I'll make one call right after creating `configured` and drop both the flag and the variable. The comment moves above it, saying the recovery waits for a missing Conf/Config.xml and then asks for the configuration. The existence check then runs only to decide whether to print the waiting message and block on `configured` or `stop`.

When the file is present, recovery now starts before the agent and connector startup rather than after. I should check that `ProcessRecovery` does nothing that depends on that later setup. There is also a short window between starting recovery and checking the file. If the file appears in that window, the code skips the wait, so `configured` might still be set when the later `WaitAny` looks at it. That path needs a look. A test should cover both cases. With no Config.xml, the host should wait and continue once the file arrives, or return 0 on stop. With the file present, recovery should be started exactly once.